This file, and a few others in the project, carries a lot of small noise that the IDE and code analysis flag. There are casts the compiler doesn't need, parentheses around plain string assignments, a temporary variable that is returned straight away, and similar clutter. None of it is a bug, but it hides the real warnings and makes the menu-building code harder to read. I'd like these spots tidied so the warnings go away. Menu buttons, their actions and the parsed vectors must behave exactly as they do today.

The vector-parsing helper checks the length of `stringArray`. If it is invalid, it logs and returns `Vector3.one`. Otherwise it builds `resultVector` from the first three entries and returns it on the next statement. The menu code creates buttons in three places: a Back button, a MobileScreen button, and one button per `GenericObject` in `objList`. Each one calls `UnityEngine.Object.Instantiate(GlobalObjects.TemplateObject, ...)` and then applies `as GameObject`. Each one then fills `WindowClicked.sItemClass` and `sAction` with values wrapped in redundant parentheses, and sets `objSender`. The item name `"Btn_" + ...sClassCode` is wrapped the same way.

None of this changes behaviour. It is analyser noise. The temporary `resultVector` adds nothing, so I'll return the constructed vector directly. The parentheses around string literals and concatenations are pure syntax, so I'll drop them. The `as GameObject` cast is only redundant if the call resolves to the generic `Instantiate<T>` overload. If `TemplateObject` is typed as `GameObject`, that overload returns `GameObject` directly. That is probably the case, but I want to confirm the field's declared type and the Unity version before I remove the cast. If it is typed as a plain `Object`, the non-generic overload would be picked and the assignment would stop compiling. In that case the compiler would catch it, and it wouldn't fail silently. Without the `as`, a type mismatch also becomes a compile error instead of a null that only blows up at `newItem.transform.parent`, so the change is a small gain as well.

I considered something larger. All three button blocks repeat the same instantiate, parent, position, scale and WindowClicked setup, so a helper would be the natural refactor. I'm leaving that alone. This pass is meant to be behaviour-neutral and easy to review, and folding the blocks together would mix a structural change into a warning cleanup. The same applies to the existing comments about parenting order and about `objClass` needing to be set. They describe current behaviour, so they stay as they are.

A few edge cases need checking. The `"" + lstSelectedItem.objClass.sClassCode` concatenation keeps its empty-string prefix. Only the parentheses go, so a null `sClassCode` still becomes an empty string as it does now. The invalid-length path in the vector helper is untouched. The Back button still points `objSender` at `Loader.lstObjects` with a null `ParentObj`, and the per-item buttons still pass `lstChildUnits`, which may be null.

The same kind of noise sits in the loader and a movement script, so I'm treating them in the same sweep. That covers ternaries like `== 'y' ? true : false`, `Length == 0 ? false : true`, fully qualified `global::Assets.Script.Variables.Quizes` and `Loader.ReadMenuNode` where the short name resolves, and the literal `00.0f`. Each of these rewrites has to be checked as exact. `Length == 0 ? false : true` is `Length != 0`, not `== 0`. There is also an `ads = new AudioDataSet()` assignment right before `lstAudio.Add(aFile)` that looks like a dead store. I need to check that nothing reads `ads` afterwards in that loop before removing it.

No new tests are really needed, because nothing observable should change. If I want a guard, a test should build the construct menu from a small object list and assert three things. The Back and MobileScreen buttons exist with their current `sItemClass` and `sAction` values, each child button is named `Btn_` plus its class code, and each child button carries `OPEN_CONSTRUCT_MENU`. The vector parser should still return `Vector3.one` for a wrong-length input and the expected vector for a valid one.